The import dialog can hang or report misleading results when the IMAP connection misbehaves. If a server refuses folder creation both at the top level and under "Inbox", the run never finishes. If a connection drops mid-message, the message is not clearly recorded as failed. If listing the next page of messages fails, the run does not end cleanly. Error text is also written to the status label from the background worker, and after one cancel, later runs in the same dialog are still treated as cancelled. Every run should finish, record failures accurately, and allow a fresh import after a cancel.

In the folder-creation loop, any exception whose message contains "NO Client tried to access nonexistent namespace" sets prefixInbox, sets retry and breaks, so the path is rebuilt under "Inbox\". That happens even when prefixInbox is already true. A server that also refuses CREATE under "INBOX." therefore probably retries forever. Any other failure skips the step that appends imapclientservices.Delimiter, so the next level is glued onto the previous name without a separator, and the later Substring that strips one trailing delimiter cuts the wrong character. I want the prefix retry to happen only once, guarded by !prefixInbox. On any other failure the catch should append the delimiter anyway, so tempStr keeps its "one delimiter after each level" shape whether the CREATE worked or not. I will update the comments to say that.

When a fetch fails, the catch records ex.Message in message_content and then carries on as if the message had been handled. I will rethrow so the outer handler writes the ErrorItemmsProcessStatus file and shows the error. That handler sets prStatus.Text directly from the worker thread, so I will marshal it through prStatus.Invoke. The paging loop has an empty catch, which probably keeps retrying a dead connection. Breaking out there lets the source finish. cancel_process is only ever set to true, so a second click on the import button inherits the old cancel. I will reset it where each new worker is created and correct the comment near the check.

The tests should cover three cases. A "Mail."-prefixed server still ends with the source status "Completed". A destination dropped after the folder is listed leaves "1.error" and no "1.upload". A source dropped while a later page is listed still ends with "Completed". Before the drop, the test has to wait until the status reads "Extracting Folder", because the worker now blocks on the UI thread for its next status update.